On the purchase order row entity, the quality supplier is kept as a plain string next to its QualitySupplierId foreign key. The text can drift from the id, and code cannot reach the related supplier record from the row. The row should expose the actual related quality supplier record instead of a loose text copy.

Right now the entity has both a string QualitySupplier property backed by _qualitySupplier and a nullable QualitySupplierId. Nothing ties them together, so the text is at best a stale display copy. The row already exposes related records as virtual navigation properties, such as ProductTransactionRows, PurchaseOrderRowReminders and SubContractorWork. The same string-plus-id pattern is being turned into a navigation in other entities, for example Destination, Tool and SystemStatus. So I'm dropping the string field and property and adding a virtual QualitySupplier navigation. It keeps the same name and pairs with QualitySupplierId. I could keep the string and fill it by hand, but that keeps the two values able to disagree, so I won't.

QualitySupplierId stays nullable, which means the navigation can be null and callers must handle that. Keeping the member name means any code that treated QualitySupplier as a string will no longer compile. Bindings, queries or mappings that read it probably need to move to a property of the related entity, and I still need to check those.

The data-model mapping also needs a look to confirm that QualitySupplierId is wired as the foreign key for this navigation. A test should load a row with a QualitySupplierId set and assert that QualitySupplier resolves to the matching record. It should also check that the navigation is null when the id is null.